The camera channel category popup decides between "add" and "edit" by comparing the category ID to Guid.Empty. Category IDs are now integers, with 0 meaning "not saved yet". The popup should show the right title and mode again for both new and existing categories.

When the popup receives a category, it sets vm.IsUpdate from SelectedCameraChannelCategory.ChannelCategoryID != Guid.Empty. The title then follows from IsUpdate: the edit-channel text or the add-channel text. The ChannelCategoryID property is now numeric, so comparing it to a Guid no longer fits the type. The empty value that marks a new category is now 0, and the existing comment already says an empty ID means a new category. So the check becomes != 0, which keeps that meaning.

The save path in the view model makes the same add-or-edit decision with == 0, so this check needs the same change to 0. Otherwise the title and the save action could disagree. Anywhere else that builds a new category should start its ID at 0, and that probably still needs a look. A test should check two cases: ID 0 gives the add title with IsUpdate false, and any nonzero ID gives the edit title with IsUpdate true.